In the report table cells, a cell whose text is empty loses its day shading and its data bindings. An empty cell holds no colour code, so it should keep the day shading and bindings, exactly like a cell with text but no colour code.

The cell-formatting loop calls ExtractTextColor on the cell text and compares the result with Color.Empty using ColorInequalityHelper.IsNotEqual. When the colours differ, it sets xrTableCell.BackColor to the new colour and clears the bindings. For null or empty text, ExtractTextColor returns Color.Transparent right away. Transparent is not Empty, so the check passes, and a blank cell ends up with a transparent background and no bindings. The existing comment even describes this behaviour. For text that holds no colour code, the function probably returns Empty, and the shading is kept.

The simplest fix is to return Color.Empty for empty text. That makes it the same "no colour found" signal as the other case, and I don't have to special-case blank text at the call site. I'll rewrite the comment so it matches the new behaviour. Other callers of ExtractTextColor may rely on the Transparent result, so that still needs a look. A test should check that an empty or null cell keeps its day-shaded BackColor and bindings, and that a cell with a colour code still overrides them.